The repair statistics form no longer builds on its own. Its query and export handlers call helpers that nowhere define: marking required inputs, building the repair-record query, loading records, and collecting the chosen columns for export. The export check also reads a grid named `gv` that the form does not have. The form also depends on client namespaces from other modules for its export dialog, which ties the repair client to them. I want the query and export buttons to work against the repair-record grid, using the repair module's own export settings dialog.

Right now `StaticRepairForm` is a partial class whose file holds a constructor, `bt_query_Click` and the export handler. The constructor reads `rangeTime` through `spiltPlugin.GetRangTime("RepairRang_SpiltTime")`. It builds a `System.Timers.Timer` from that interval, wires `timer_Tick` to `Elapsed`, and calls `InitializeComponent`. The query handler marks the end date as required and then builds its query from the current selection. The export handler checks `this.gv.RowCount > 0`, opens a `SetExportInfoForm`, and gathers `OutFactoryFixCar` rows. It is not clear which grid `gv` was meant to be. The record grid the form works with is `gridView4`, so the export guard should test that.

The missing pieces are small. The handlers expect `SetControMustInput`, `SetRepairWhere`, `LoadData` and `GetExcept`, and none exist in the class. `SetControMustInput` only needs to paint each control's `BackColor` a light yellow, 253/255/171, to flag it as required. `SetRepairWhere` builds a `StaticRepairInfo` from the current `r_projectId`, `systemId` and `r_start`, with the end date taken from `de_end.DateTime`. `LoadData` unpacks that object into `RefreshRecord`, so query logic stays in one place. I could pass the values straight to `RefreshRecord`, but a single where-object keeps the query handler short. It also lets the end date come from the editor at the moment of the query. `GetExcept` walks `gridView4` row by row and, for each column whose `Caption` is among the requested names, stores `GetRowCellDisplayText` into `car.Values`. I use the display text instead of the raw cell value because the export should match what the user sees.

For the export dialog, `SetExportInfoForm` now lives in this form's own namespace, so the `SYLERO.CarManager.Client.UsedRepair.ExportPlan` import has to go. Otherwise the name is ambiguous or resolves to the wrong form. The `SYLERO.CarProductAndRepair.Client.StatisticalReport` import goes too. I need to confirm nothing left here, including `OutFactoryFixCar`, still resolves through it. `GetExcept` uses `GridColumn`, so the file needs the DevExpress grid columns namespace in scope. I have to check that.

The constructor comes out of this file. It should move into another part of the partial class alongside the designer-generated `InitializeComponent`, and I have to verify that it really lands there. If it doesn't, the form gets an implicit constructor that never builds its controls or its timer. Whatever replaces it must keep the order: read `rangeTime` before creating the timer. Also, `timer_Tick` runs on a thread-pool thread, so any control access there still has to be marshalled.

On edge cases: with an empty grid, `GetExcept` returns an empty list, but the `RowCount > 0` guard should stop export before that point. Each row always yields a car object even if no caption matches, so a column list with no matches gives cars with empty `Values`. A test should check three things. Export is refused when `gridView4` has no rows. `GetExcept` returns one entry per row, keyed by the chosen captions, with display text. `SetRepairWhere` takes its end date from `de_end` and its other fields from the current selection.